Deleting a single work-hours entry goes through the same POST route as batch deletion, so the server receives a single-delete body on the batch endpoint. Single deletes end up sent to the wrong endpoint. The single-delete call should hit its own route, and the comments describing the two calls should be accurate, so future readers aren't misled about how they differ.

In the Refit interface, PostTimeRegistrationDeleteWorkHours and PostTimeRegistrationDeleteWorkHoursBatch are both declared with Post("/hours/batchdelete"). They differ only by method name and body type: DeleteWorkHoursRequest versus BatchDeleteWorkHoursRequest. The doc comment on the batch method even presents the shared route as intended, saying Refit tells the calls apart by method name. That holds for dispatch inside the client, because the generated forwarder passes "PostTimeRegistrationDeleteWorkHours" and its parameter types to BuildRestResultFuncForMethod. It does nothing for the server, which only sees the URL. So a single-delete body lands on the batch endpoint. The fix is to point the single-delete attribute at "/hours/delete" and leave the batch route alone. I should confirm that "/hours/delete" is the route the service actually expects for single deletes.

I am not renaming methods or merging the two calls into one. The forwarder's name string and Type array still match the interface signature, so the forwarder's logic needs no change. Only its comment, which claims the two forwarders share a route, has to be reworded, along with the batch method's summary. A test should use a mocked HTTP handler and assert two things: the single-delete call posts to /hours/delete with a DeleteWorkHoursRequest body, and the batch call still posts to /hours/batchdelete.